The customer service misbehaves in a few places. GetCustomer takes the client's condition text and uses it verbatim in its query; it should accept only plain column = value conditions joined by AND, answering "##E##NORESULT" for anything else, such as LIKE. When nothing matches, it should reliably return "##E##NORESULT". UpdateValue lets any logged-in, non-admin user change a customer even without the right to save customer changes; such users should get "##E##NOACCESS". And when the registry names no server folder, methods should still give an answer such as "WRONGKEY" rather than failing.

Today GetCustomer builds its SELECT by appending the caller's sqlString directly after "Customer.CompanyID = Company.CompanyID AND". Whatever text the client sends becomes part of the WHERE clause. In the branch where no row comes back, the code calls GetSimpleStringArray("##E##NORESULT") but discards the result, so execution falls through instead of returning that answer. UpdateValue checks that the login is "OK" and then goes straight to the database connections. It never looks at the user's CustomerSaveChanges right. The user and databaseConnection fields start out null, so any method that loops over them probably fails when the configuration was never loaded, which is the case when the registry has no Folder value.

For the condition, I want to keep the client contract: the client still sends something like " Customer.CustomerNumber = '1001'" or " Customer.Name = 'Alfa Bygg' AND City = 'Lund'". So I parse it with a single anchored regex. Each pair has an optional "table." prefix, a word column, "=", and either a single-quoted string with doubled quotes or a bare token of word characters, dots and minus signs. Pairs are joined by AND, case-insensitively. Every value becomes a parameter, @Value0, @Value1 and so on. The column name goes through QuoteSqlName, and quoted values have their outer quotes stripped and '' turned back into '. Anything that does not match, including LIKE or OR, returns "##E##NORESULT". The other option would be to blacklist keywords in the raw text, but that keeps free text in the query and is harder to reason about. The narrow grammar covers what the clients actually send.

For UpdateValue, I scan the user array before the connection loop. I compare names case-insensitively, with null treated as empty. A user who is not Admin and whose CustomerSaveChanges is UserAccess.None gets "##E##NOACCESS", and nothing is written to Customer or History. Initialising user and databaseConnection to empty arrays lets those loops run harmlessly when nothing was loaded. Backup stays as it is.

Some edge cases. A bare numeric value is also sent as a string parameter, which the database probably converts. An unknown column such as NoSuchColumn still matches the grammar, so it should still reach the database and raise the existing error path. The test fixture needs eva to have ChangeCustomers = false so there is a user without the right.

The tests should pin down several things. A two-pair AND condition returns the same customer as the customer-number lookup. A LIKE condition yields "##E##NORESULT". Eva's UpdateValue answers "##E##NOACCESS", leaves City as "Lund", and leaves History empty. With the registry Folder value deleted, TestUser answers "WRONGKEY". That test must restore the value in a finally block, opening the same registry key the service opens.